Deleting a row throws while building the confirmation text if any visible cell is empty. After removing a saved filter, the trash button stays enabled with nothing selected. Deletion should work for rows with blank cells, and the remove button should reflect the current selection.

The delete confirmation joins the visible cells of rows[0] with " | " by calling cell.Value.ToString(). An empty cell has a null Value, so the dialog throws before the user is even asked. I'll use Convert.ToString(cell.Value) instead, which gives an empty string for null. That matches the existing " | " joining, so a blank cell just becomes an empty part. A null check with a branch would also work, but it is more noise for the same result, and the CSV formatting debug call needs the same treatment. While I'm in the delete path, I'll also dispose the command C once its try/catch finishes, before T.Commit(), since nothing releases it now.

The trash-filter handler clears lstSavedFilters.SelectedIndex and removes the item, but it leaves btnTrashFilter enabled. A second click then runs with no set selected. I'll disable the button right after the removal. A test should click remove once, confirm the filter is gone, click again, and check that the list still holds a single item.